The contact-person code (Ansprechpartner and Ansprechpartnern) still writes its filters with {0}-style format placeholders, while the rest of the address module is moving to positional ? markers. Values should reach the database as bound parameters rather than be spliced into SQL text, where an address number containing a quote or a locale-formatted number can break the statement or match the wrong rows. Loading a person's contacts, finding persons by address number or ID, and deleting a person with its contacts should all work this way, consistently with the other classes.

Today the Kontakte property on Ansprechpartner loads contacts with a query filtered by AnsprechpartnerID = {0}. The two Find overloads on Ansprechpartnern pass Suchen a filter of AdrNrGes = {0} or AnsprechpartnerID = {0}. Delete sends two Ausfuehren calls that use the same {0} form, one for adrKontakte and one for adrAnsprechpartner. The helpers Laden, Suchen and Ausfuehren probably format the value straight into the SQL string. That ties correctness to how each value prints as text. It matters most for the string AdrNrGes, and it clashes with the sibling classes, which are switching to ? markers bound in order.

The fix keeps every call site's shape and swaps each {0} for ?, with the same argument list. I do not want to quote or escape values at each site. That spreads formatting rules around, and it would drift from Kontakte, Verteilern and the others, which take the same ? approach. These statements each use one placeholder and pass one argument, so the order of the markers matches the order of the arguments. Nothing repeats a value here. The Konditionen query is different: it reuses {0}, so it needs its argument passed twice once it moves to positional markers. That is a pattern to watch for. In Delete, the child rows in adrKontakte still go before the parent row, and the in-memory RemoveAll stays as it is.

I still need to confirm that the helpers bind ? markers in order for both Integer and String arguments. A test should load contacts for an existing AnsprechpartnerID. It should find persons by an AdrNrGes that contains a quote character. It should also delete a person and check that both its adrKontakte rows and its adrAnsprechpartner row are gone.